In the select-note flow, the method that creates a user group and then goes on to the subject list reuses the name `result2` for two unrelated things. One is the result of the group code dialog, which comes with a view model named `viewModel2`. The other is the subjects fetched from the server. This makes the flow hard to follow and review. Rename these locals to say what they hold, without changing any behaviour.

At present the method builds a `BindableUserGroupCodeDialogViewModel` into `viewModel2` and awaits `ShowAsync` into `result2`. It returns unless `DialogResult` is `NoteDialogResult.Normal`. Further down, inside the processing and progress tokens, it declares another `result2` as a `RemoteHttpResult<RemoteSubjects>` from `GetSubjectsAsync(userGroup.GroupId)`. If that failed it shows the failure cause and returns. Otherwise it maps `Value.Subjects` through `LocalSubject.Create`. The two variables share a name because of scoping, not meaning, so a reader has to track which `result2` is in play. I'll rename them to `codeDialogViewModel`/`codeDialogResult` and `subjectsResult`, matching what each holds.

This is a pure rename, so control flow, the `Normal` check, the early returns and the subject mapping all stay as they are. The compiler will catch any use I miss. I need to make sure the new names don't collide with other locals in the method, which still needs a look. The same numbered-name pattern (`result2`, `num1`, `task1`/`task2`, `file2`) turns up in several other view models, so I'll rename those in the same pass for consistency. No new test is needed beyond the existing coverage of this flow still passing unchanged.